When a user finishes drawing a new region, subscribers to the regions-updated event are told the region was "Selected" rather than "Created", so they cannot react to creation. Separately, after deleting the region being edited, the control drops into no drawing mode instead of selection mode, which leaves the user unable to pick another region.

Where a region finishes being created, the code calls _UpdateRegionList(_activeRegion) and sets _drawingMode to Create or Select depending on IsInContinuousCreationMode. It then raises _RaiseRegionsUpdatedEvent with RegionUpdatedType.Selected. That reports the wrong kind of update, so listeners who track new regions miss them. I want to pass RegionUpdatedType.Created here. Raising a second event would also be possible, but one event of the right type is cleaner. I still need to look at whether any handler depended on getting Selected at this point, for example to refresh a property panel.

In the delete path, after _editingVertices.Delete(), _drawingMode is set to DrawingMode.None. That is probably why the control stops responding to clicks afterwards. Setting it to DrawingMode.Select matches the post-creation behaviour and leaves the user able to pick another region. This holds even when RegionList.Count is zero, since Select with nothing to select does no harm.

Tests should check two things. First, finishing a region raises exactly one Created event carrying that region. Second, after a deletion the control is in Select mode.